The email address parsing helpers in the Seldenix namespace work, but several spots are harder to read than they need to be. The dedup loop iterates untyped objects and casts each one to string. The trailing-character trim takes a one-character substring only to index its first char. `is_a_domain` builds a temporary string and then copies it into a second variable. One call uses a fully qualified name for a method in its own class. I want these cleaned up for readability, with no change in behavior, so later fixes to this parsing code are easier to review.

This is a readability pass with no behavior change. The dedup loop walks `adrs_in` as `object aaa` and casts to string on every iteration. A typed foreach over `string item` does the same cast implicitly, so the result is the same. If a non-string ever slipped into the collection, both forms would throw an invalid cast, just at a slightly different point. I keep `thestr` and the rest of the loop as is, and I avoid moving to a generic list, because that would change what callers pass in.

The two trim loops in the extraction code check the last char with `currentstr.Substring(currentstr.Length - 1)[0]`. That allocates a string only to read one char. Indexing `currentstr[currentstr.Length - 1]` reads the same char. It is protected by the same `currentstr.Length > 0` guard, so the empty case is unchanged.

In `is_a_domain`, I build the collected prefix directly in `domain` instead of in `newstr`, and drop the later `string domain = newstr;` line. The `@` rejection and the checks after it keep their order and operate on the same value. Finally, the call to `ExtractMultipleAddressesfromEmailString` drops its `Seldenix.Email_Utilities.` prefix. That is only correct if this code lives in that same class and nothing else with that name is in scope, so I need to check where the method is defined before relying on it. I leave the `adrs != ""` check alone even though the comment says it always passes. That is a separate question from this cleanup.

Tests should pin down that deduplication stays case-insensitive, that trailing punctuation is still stripped from extracted addresses, and that `is_a_domain` still rejects input with `@`, no dot, a leading dot, or leading or trailing underscores.